Two problems in the UI helpers. Loading an image fails when the file is read-only, or when another process has it open for reading only. For formats below 8 bits per pixel (1, 2 or 4 bpp), the stride comes out as zero or too small, so pixel copying breaks. Separately, the string-export routine crashes when a nested type has an instance method that returns string. Images of any pixel depth should load, and export should skip such methods.

The image loader opens the file with a FileStream and passes only FileMode.Open. That defaults to read/write access, so read-only files fail to open even though the decoder only reads. I'm asking for FileAccess.Read only, since nothing writes to the file. The stream stays open because BitmapCacheOption.None needs it until CopyPixels runs, and that part doesn't change. The stride is PixelWidth times BitsPerPixel/8. The integer division makes that zero for 1-bpp and 4-bpp formats, and wrong for any format whose bits per pixel is not a multiple of 8. I'll multiply width by bits first, then round up to whole bytes with (w*bpp+7)/8. For 32 bpp this still gives 4000 for 1000 px, so the common case stays the same. The buffer size stride*PixelHeight follows from that. Tests should load a read-only file and check the stride for 1, 4, 24 and 32 bpp, including widths that don't divide evenly.

The exporter iterates GetMethods() filtered by return type and calls Invoke(null, null). GetMethods() returns public instance and static methods. An instance method returning string, for example an inherited ToString, gets invoked with a null target and throws. I'll add IsStatic to the filter rather than wrap Invoke in a try, because the comment already says only static parameterless methods are meant. Methods that take parameters would still throw, so that case probably needs a look too. A test should use a nested type with a public instance string method and confirm export completes.